In premium builds with rogue mode, outside the tracker, the door layout should follow the selected map room's open sides. Today this check tests the game mode differently from the other rogue-play checks in the project, so room-tied doors may never apply. It should use the same game-mode test as the rest.

Right now the door helper picks a random count from random.Next(0, 8). It swaps in MapSeedData.GetSelectedRoom() only when all of these hold: the build is premium, rogue mode is on, the player is not tracking, and PlayerLiveStats.GameMode equals GameMode.DungeonCrawl. Every other rogue-play site, such as the challenge setup, the theme reinitialisation and the mob-wave door collection, now compares GameMode against GameType.Normal. The kill-count sites have also moved from Normal_Play to Normal. DungeonCrawl is probably not a value this comparison can ever match, so the selected-room branch is either dead or inconsistent.

I'll compare against PlayerDir.GameType.Normal so this check agrees with the others. Rogue play is then told apart only by the premium/rogue flags and the tracker state. Tracker play must still fall back to the random count. I should look for any remaining uses of DungeonCrawl, Rogue or Normal_Play. A test should pin down that a premium rogue non-tracker run gets the selected room, and that tracker play keeps the random door count.